Calls to the logger across the Revit helper code still pass an explicit trailing null to Logger.LogWarning and Logger.LogInfo, and a similar trailing default argument shows up in a CopyJobFolder call elsewhere. That noise hides what is actually being logged and ties callers to the current parameter list. Callers should pass only the message or exception they mean, with logging behaviour left unchanged.

Today each catch block in this file logs through Logger.LogWarning(ex, null) or Logger.LogInfo(message, null). The second argument is always a literal null, so it carries no information at the call site. My understanding is that the logger's second parameter is optional with a null default, which means the explicit null can simply go away without changing what gets logged. I still need to confirm that in the Logger class, and that no overload exists that would bind differently once the argument is gone. For example, a single-argument LogWarning taking something other than Exception could change which method is picked. The one-argument calls should resolve to the same methods with the default filled in.

I'm dropping the argument at every affected call rather than adding a new wrapper or overload. That keeps the logger's surface as it is and matches the cleanup of a trailing default in the CopyJobFolder call in another file. The ProjectData.SetProjectError and ClearProjectError bracketing, the continue after the view retrieval failure, and the message format strings all stay the same. A check should pin down that a caught exception still produces one warning entry, and that the view-retrieval info message text is identical to what it is today.